The document search results page has no end-to-end test that covers its row actions. A user can sort results by name, share a document through ChatPoint, and jump to the file's folder, but nothing checks these flows. I want a UI test that drives all three, so that regressions in sorting, sharing or folder navigation are caught.

The tests in ChatPointX.Tests already have helpers for driving the app. OpenSearch, Tap, Do, Number, Printed and PathOf probably let me open search, pick filter chips and read the rendered screen text. My plan is to filter on PDF and Image, run the search, and wait. Then I open the Sort toolbar and answer "Name (Z-A)". I pull the result rows from the screen by keeping lines that start with "6." followed by a digit, which appears to be how the results list is numbered. I expect exactly three rows, in the order welcome.pdf, team-offsite.jpg, office-cat.jpg. This pins down both the filter and the sort direction. It relies on the seeded documents, which I still need to confirm.

For the row actions, I tap the row's ".3" child, which is its "more" button. Share should print the "[share] Share from ChatPoint:" line, either right away or after a short wait, so I join both outputs before checking. I then reopen the menu and choose "View in folder". The test should assert that the path ends in SearchDocumentResultPage/GroupMainPage and that the folder shown is "Shared". The test is only UI-driven, so nothing else needs to change.